The sync save code in the ProductUnit DAO uses local variable names that mislead readers. The variable that tracks which record is being processed is called gblProductUnitId, which suggests a global or shared value when it is only a per-call local. In the sync-date update, the query result is named SyncWithServerVAR, and the loop variable is named SyncDetails, the same as the entity type and the range variable inside the query. I want these names to say what they hold, in line with the cleanup going on across the other DAO classes. Logging, saving and sync behaviour must stay exactly as they are.

In the ProductUnit save method, an int declared before the try block starts at zero. At the top of each loop iteration it is set to the current item's ProductUnitId. Every catch handler then puts it into the "Error in record - ProductUnitID: " message, and so does the validation-error loop. It is scoped to the method, so the gbl prefix is wrong, and it points a reader toward shared state that does not exist. Its job is to hold the ID of the record being processed when something fails, so currentProductUnitId names it accurately. The same renaming is happening in the supplier contact person DAO, where the variables become currentSupplierContactPersonId and currentSupplierId, and keeping the DAOs consistent matters to me.

The sync-date method has a worse naming tangle. The query's range variable is SyncDetails, which is also the entity name. The result is assigned to SyncWithServerVAR. The foreach variable is called SyncDetails again. That compiles because the scopes differ, but it is hard to read. I'll name the collection syncDetails and the loop variable syncDetail, which matches what the VatRate DAO now uses. I could rename the query's range variable as well, but I'll leave it. It is local to the query expression, and changing it would touch the where clause for no real gain.

I am not changing behaviour. The initial value stays 0, the assignment stays first in the loop, every log string keeps its text and its method tags from SaveProductUnit(1) through SaveProductUnit(4), hasError is set in the same places, and the sync loop still sets LastSyncDate before a single SaveChanges call. One edge case is worth noting: if the exception happens before the loop begins, the log still reports ID 0. That was true before and stays true, and it is outside the scope of a rename.

Renaming locals has no effect outside the method, so no other code needs to change. I should still check that nothing else in the file uses the old names. A test, if one exists, would feed in a list with an invalid record and check that the logged ID belongs to that record. It would also confirm that only ProductUnit sync rows get the new date. Both should pass unchanged after the rename.